The method that fetches EUR/USD rates for a date range and returns them as a two-row array uses local names that say nothing about what they hold: asStr, asVal, lastRates and dEUSD. The split response lines, the fields of one line, the parsed rates and the returned table are hard to tell apart at a glance, and "lastRates" even suggests only recent values. I want these locals renamed so the code reads plainly. Behaviour must not change: parsing, the error message, stopping at the first bad line, and the returned array stay as they are.

The method builds a getrange request from the two dates and splits the response on newlines, dropping empty entries. Each line is trimmed and split on a single space. The first field is parsed as a yyyy-MM-dd date and the second as a double with en-US culture. If parsing throws, a MessageBox shows the exception text with the date and value fields, and the loop breaks, so rates read before the bad line are kept. After that, a double[2, n] array is filled: row 0 holds each date as a yyyyMMdd number and row 1 holds the rate. The problem is only with the names. asStr and asVal read like prefixes for "array of string" and "array of values". lastRates implies recency, which is wrong. dEUSD is a cryptic abbreviation for what is simply the return value.

I'm renaming asStr to lines, asVal to fields, lastRates to euroRates and dEUSD to result. The existing comments already talk about "lines" and fields separated by one space, so the new names match how the code is described. I considered renaming eRate too, but it already says what it is, so it stays. I'm not restructuring anything, for example with TryParse in place of the try/catch or by extracting a parse helper. Any of those would change behaviour around the MessageBox and the break, and this change should be safe to review as a pure rename. In the same spirit I'm renaming tst to styles in the string extension AddStyle.

Every use has to change together. fields is used in the EuroRate initialiser and in the MessageBox text, and euroRates is used in the Add call, the array sizing, the fill loop and its bound. A missed reference would fail to compile, so the compiler catches partial renames. All names are locals, so no callers are affected.

Tests should pin down that behaviour is identical. A well-formed multi-line response should give a 2×n array whose row 0 holds yyyyMMdd values as doubles and row 1 holds the rates. A response with a malformed middle line should return only the rows before it. An empty response should give a 2×0 array.